Generating a continent does nothing useful today: the step that should roll the island's height, temperature and moisture grids simply throws. Any flow that builds an island from a generated mission therefore cannot produce terrain. The need is an island that comes out the same for the same mission seed every time: land rising in the middle, sea around the edges, and climate that follows the biome's overall temperature and moisture, with higher ground cooler. The sea level and the biome's temperature and moisture should be tunable per generator in the inspector, with all grid values kept in 0..1.

Right now `Generate()` in `SkyRogueContinentGenerator` throws `NotImplementedException`. Nothing fills `grid`, `temperatureGrid` or `moistureGrid`, so whatever reads them afterwards, such as the site placement that walks `continentGenerator.grid`, has no terrain to work with. I need real generation here. It has to be deterministic from `data.seed`, and that seed should come from the current mission when there is one. If `PlayerDatas[0]` or its `currentMission` is null, I keep whatever seed `data` already holds. I seed `Random` once and then draw the three fields in a fixed order (heights, heat, wetness), so the same seed gives the same island. Calling them in a different order later would change every map.

For the noise I use the midpoint-displacement `RMDMap` that the project already has instead of writing another generator. It works on a power-of-two size, so I take `Mathf.NextPowerOfTwo` of the larger dimension, with a floor of 2, and read back only the points whose x and z fall inside width by height. The exact meaning of its constructor arguments, and whether its points really sit on integer cell coordinates, still needs a look. After that I normalise each field to 0..1 by its own min and max. If the field is flat (max not above min), I return zeros so nothing divides by zero.

To get an island rather than plain noise, I blend the height noise (weight 0.6) with a radial term, one minus the distance from the centre (weight 0.7). That lifts the middle, and the corners go negative, which sinks the edges. Anything under `seaLevel` becomes 0. The rest is rescaled over `1 - seaLevel` and clamped, because the blend can go above 1. Temperature is the biome's `temperature` plus a ±0.15 noise swing, minus 0.3 times height, so high ground is colder. Moisture is `moisture` plus a ±0.2 swing. Both are clamped. I expose `temperature`, `moisture` and `seaLevel` as public fields so each generator can be tuned, and I log the seed and size for debugging. This only works if a mission with a seed exists before generation runs, so the campaign hub has to roll the next mission on load when none is left.

Tests should check that two runs with the same seed give identical grids. Every cell should lie in 0..1. The centre cell should be land (above 0) for the default settings. A non-power-of-two width and height should fill the whole array without an index error. For a given heat noise, a taller cell should never come out warmer than a lower one.